When a non-2xx response already carries a JSON error body, the status-code unification middleware replaces it with a bare Fail result. One example is a 400 validation problem. Clients lose the detail, such as which fields failed validation. The unified failure result should keep that body as its data.

Right now the middleware maps the status code to a business code and message, then builds the result. A 2xx response gets ApiResult.Ok(); anything else gets ApiResult.Fail(message, code). The response has been written into a buffer, but the buffer's contents are never read back. A 400 from model validation, which already holds a JSON problem body, reaches the client as just "fail" with the mapped code, and the field errors are gone.

I'll rewind the buffer and read it only when it has content and the response ContentType contains "json", compared case-insensitively. I'll deserialize it to a JsonElement, which keeps the structure without a matching type, and pass it to the Fail overload that takes data. An empty body or a non-JSON body leaves the data null, so those cases behave as before. Because Ok and Fail may now return different shapes, I'll type the result as object. Malformed JSON would throw during deserialization, so that needs a look. A test should send a 400 with a JSON body and check that Data carries it, and check that an empty-body 429 still has no data.